Several environment behavior scripts use a bare `x` as a parameter name, whether it holds a delay, a missile index or a vending result. Readers cannot tell what the value means without tracing callers. Each parameter should carry a name that states its purpose, and behavior should stay exactly the same.

In this pit behavior, `OpenDoor(float x)` plays the trap-door sound, triggers the "Open" animation, enables the mask, and starts `DelayCloseDoor(x)`. That coroutine adds a wait, waits `x` seconds, triggers "Close", waits one more second and removes the wait. So `x` is simply how long the door stays open before it starts closing. I rename it to `delay` in both methods, which matches what I'm doing in `DelayLaunch` on the missile launcher. There `FireMissile`'s index becomes `missile`, and `DelayVendingResult`'s value in the duck puzzle becomes `result`.

This is a pure rename. C# positional calls don't depend on parameter names, so callers keep working unchanged. A caller using a named argument like `x:` would break the build, though, so I still need to search for that. Animation events and UnityEvents bound in the editor bind to the method name and signature, not to the parameter name. Because the rename changes no behavior, there is nothing new to test. A compile check is enough.